In the page-moving coroutine, a local variable uses the `m_` prefix that the class otherwise reserves for fields, such as `m_hideTo` and `m_transShowFrom`. A reader can easily take it for a field. Rename it so the naming convention stays consistent and the coroutine reads clearly, with no change in behaviour.

In `MoveStart`, the target position for the page being shown is held in a local built from the current z of `m_transShowFrom`, but it is named `m_showTo`. Next to it is `m_hideTo`, which is used the same way but is probably a real field, since it is never declared in the coroutine. The matching names suggest the two have the same scope. That is misleading: `m_showTo` is recomputed on every call, while `m_hideTo` is not set in the coroutine at all.

I'll rename the local to `showTo` at its declaration and at its three uses: the distance check in the loop, the `MoveTowards` call, and the final snap to position. This is purely a rename, so the speed of 2.34f, the 0.01f threshold, the deactivation of `m_transHideTo`, and the `m_isMove` flag all stay the same. I should check that no field named `showTo` exists, so the local won't shadow anything. No test needs to change; the existing page-move behaviour should still pass as it does now.